When an order is created, its id is found by taking the highest ID_ZAMOWIENIA in the table after the insert. If another order is inserted concurrently, or ids do not only grow, the wrong id is picked up and later work targets the wrong order. On database versions that can report the new order's id directly, the exact id should be used. Older versions should keep working as they do today.

Right now the code calls db.RM_DodajZamowienie with the firm, customer, warehouse, date, user and the normalised dok_oblWgCen, then calls db.SubmitChanges. It then sets Dok_Id to the largest ID_ZAMOWIENIA from db.ZAMOWIENIEs. The comment already admits this assumes ids only grow and that nothing else inserted an order in between. Under parallel use that is a real race. Taking the max inside the transaction does not fix it, because the procedure gives no id back.

From version 24.8511 on, the server procedure RM_DodajZamowienie_Server returns the id through an output parameter. So I check wapro.sys.ZnajdzWersje(conn, trans) against 24.8511M inside the same transaction. On newer versions I call the server variant with a ref decimal? and set Dok_Id from it. The extra arguments around the ref parameter have unclear meaning, so I pass 1 for both and that needs confirming. Older versions keep the max-id lookup, and I will reword its comment to say why.

If the output comes back null, .Value throws. The early return in the new branch also skips SubmitChanges. Whether that matters for the commit, and what dodano holds at that point, still needs a look. Tests should cover both sides of the version boundary. On a new version they should check that Dok_Id equals the id of the order actually created, even when another order is inserted in between.